Debug overlays have no dedicated overlay target of their own. They have to be placed on one of the existing Background, Menu or Dialog layers, and the Android back button recognises a debug overlay only by its object name, "Debug Display". We want debug overlays to get their own UI layer and to be recognised as debug by their type, not by their name.

OverlayPage.OverlayTarget currently has Background, Menu and Dialog. LayersForTargets is indexed by that enum, so it must list "Background UI", "Menu UI" and "Dialog UI" in the same order. I'm adding Debug as the fourth enum value and "Debug UI" as the fourth string, keeping the two aligned. The camera lookup ends with a return null that is meant only for out-of-range values. Debug now reaches that path as well, because no camera's tag names it, so the comment needs to say that. I'm choosing to leave Debug without a camera rather than invent a camera tag for it. A "Debug UI" Unity layer probably has to exist in the project settings, which I still need to check.

AndroidBackButtonTrigger should skip an overlay whose Target is Debug. It should keep the "Debug Display" name check as a fallback until the existing prefab is switched to the new target. Tests should confirm three things: each enum value's index matches its layer string, the camera lookup returns null for Debug, and the back-button trigger ignores Debug overlays whatever their name.